With several clients connected to the WAMP host and the option to quit when no connection remains turned on, the app starts its shutdown countdown as soon as any one client disconnects, even while others are still connected. It should start that countdown only once the last session has closed, so remaining clients are not cut off.

Right now Realm_SessionClosed starts timerForShutdownWhenDisconnected whenever any session closes and MakeIrisQuitWhenNoConnection is true. It doesn't know how many sessions are still open. Realm_SessionCreated stops both timers. So with two clients, one disconnecting arms the shutdown. It only gets stopped if a new session is created before the timer fires. The surviving client's connection doesn't count.

I'll keep a running count of open sessions on the manager. It goes up in the created handler and down in the closed handler, and shutdown is armed only when the count reaches zero or below. The realm events can probably arrive on different threads, so I'll use Interlocked and branch on the value Decrement returns rather than re-reading the field. Checking "<= 0" instead of "== 0" tolerates an unmatched close. The "not connected when started" timer logic doesn't need to change. A test should open two sessions, close one and assert the shutdown timer stays stopped, then close the other and assert it starts. It should also cover the case where MakeIrisQuitWhenNoConnection is false.